Received account links are ignored unless they begin exactly with the easydok scheme followed by the createaccount path. A link that carries the createaccount part under another scheme, or has other text before it, is dropped. Any text containing the createaccount link should be accepted and its account parameters read.

Right now the handler lowercases rcv and requires it to start with "easydok://createaccount?" or "easydok://createaccount/?". Only then does it pass the text to Application.ExtractAccountParametersFromURL. So a link under another scheme is rejected before extraction is even tried, and so is a link with leading whitespace or surrounding text. I want the gate keyed only on the createaccount marker. I'll check whether the lowercased text contains "://createaccount?" or "://createaccount/?" and drop the scheme check.

ExtractAccountParametersFromURL still has to return true, so it remains the real filter. It still needs a look to confirm it copes with a non-easydok scheme or text before the link. I'll update the comment so it states the scheme is not checked. Tests should cover an easydok link, one under a different scheme, the variant with the trailing slash, text embedding the link, and text without the createaccount marker, which must stay ignored.